Opening the virtual menu (Carta_Virtual) from the main form can fail when the logo image the family buttons load (c:\logomini.jpg) is missing. It also fails when the local and till number fields are empty. Opening it should work without these preconditions. It should also use the same local and till as the cash register, so that parked orders go back to that till.

Today abrir_carta_virtual sets modo_Carta and MODO_TPV and copies Nlocal.Text and ntpv.Text into Carta_Virtual as they are. The family buttons load c:\logomini.jpg, so a machine without that file probably breaks when the screen loads. Until now the tests created that logo themselves through a ConLogo helper, which is going away. Empty Nlocal or ntpv fields give the virtual menu no local or till. Its parked lines then don't match the till that abrir_tpv uses to recover parked orders.

I'll write a blank 100×100 JPEG when the logo is missing and default both fields to "1" when they are empty. That is the same local and till the register uses. I'm doing this here, not in each button, so one check covers the whole screen. Under Mono the path is a plain file in the working directory, and that is fine. A test should open the virtual menu on a fresh setup with no logo and empty fields. It should park a line and check that the till recovers it, with the kitchen flag taken from the article.